The world map and map line tests label their comments with internal job numbers ("job 7", "job 5"). Those numbers mean nothing to someone reading the tests later and will go stale. The comments should describe what each test covers without such references.

In this test class, the summary carries job numbers and the comments above the two facts each open with one. The summary speaks of the world map as job 7 and the map lines as job 5. One comment starts with "Job 7: Highlands needs level 30" and the other with "Job 5: the world map lists the map's two lines". Those labels come from a work breakdown, not from the code. They give the reader nothing to check, and once the plan changes they will point nowhere. The rest of each comment already says what the test checks: the level refusal, the loading panel, the cool-down, and U2GS_RequestEnterMapLine moving the role between lines.

So I only strip the job references and capitalise the sentence that now opens the line-list comment. Test names, assertions and behaviour stay the same. Other test files probably carry similar job labels, and I'll tidy them the same way. There is nothing new to test, since no code changes.